The HART scan control still depends on the PWDotNetMagic library. We want the control to build and run without it, while the header, main and footer panels keep a consistent gap between each other and a matching inner margin around their contents.

Some partial files of ctrlMainHartScan, and clsBO too, carry an Imports PWDotNetMagic line. While that import exists, the project cannot drop the library reference. In this file I remove the import, and I also remove it from the other partial files. Any leftover use of that namespace will then fail to compile. That is how I will find the places still to clean up, including the layout code that sizes and places the three panels.

For the spacing, the file already keeps its layout numbers as named constants: CFOOTER_BTN_SEPARATOR, CHEADER_PIC_MARGIN and CSETTINGS_GRP_WIDTH. I add one more constant next to them with the value 4, probably in pixels. It serves as both the gap between the panels and the inner margin of their contents. One named value keeps the layout code from scattering the literal 4 and lets the spacing be changed in one place. A test should show that the control compiles without the PWDotNetMagic reference. It should also show that the panels keep a gap of this size between them, without overlapping, including after a resize.